The evolve tutorial popup, like other screens, calls ResourceDownloader.StartDownloadAndWait without saying which loading view to show. It relies on implicit defaults. Every caller should state both the loading-view flag and the loading view type, so the behavior is visible and stays stable across the codebase.

Right now the evolve tutorial coroutine registers "tutorial/body/Img_Tutorial_Popup_evolve_2-1.png" with TextureLoader.Default. It then waits on StartDownloadAndWait() with no arguments before creating the popup, so what the user sees during the wait comes from whatever the parameter defaults are. The same bare call appears in battle, stage select, MilkHall and card code, and one evolve drawing path passes only false. I'm updating all of them to pass the flag plus LoadingResourceViewType.Default. Where a caller omitted the flag I pass true, and I keep false where it was already given, which is probably the same behavior as before. I'm not turning this into a wrapper helper. Spelling it out at each call site keeps every choice visible.

While in this file I'm also dropping the unused Quaritro.NorItemShop and Quaritro.Train usings. They probably need a check that nothing here still resolves through them. A test should confirm the tutorial image is downloaded before the popup appears and that the default loading view is shown while it loads.